Approving or rejecting selected payer credit refunds in the messaging grid uses the refund status the grid held when it was loaded, not the credit's current status. If another user or process has already approved or rejected a credit since the grid loaded, a stale "pending" row can still be overwritten, for example turning an approved refund into a rejected one. The approve and reject actions should change a credit only when its current stored status is pending, and quietly skip any other selected row as they do today.

In both the approve and reject loops, each ViewPayerCredit in viewPayerCreditList is checked against SystemGuid.ListPayerCreditRefundStatus_Pending using viewPayerCredit.PayerCreditRefundStatusUid. That is the status from when the view row was loaded. Only after the check passes do I fetch the AR_PayerCredit with factory.FindObject(viewPayerCredit.PayerCreditUid) and overwrite its status, approver and date. So the decision rests on a snapshot, while the write goes to whatever entity factory returns. That entity may already be approved or rejected.

The simplest fix is to fetch the entity first in both loops and test payerCredit.PayerCreditRefundStatusUid instead of the view's value. I'm not adding an error or prompt for rows that are no longer pending. The existing comment says non-pending selections are skipped without a message, and I want to keep that, only changing the comment to say "current entity status". Refreshing the whole view before acting would also work, but it costs more and can still race. Checking the entity right before mutating it is the narrowest fix. It does mean FindObject runs for every selected row, including ones that get skipped, which should be fine for a user-sized selection. I should confirm FindObject never returns null for a valid PayerCreditUid, because the null dereference now moves outside the guard.

A test should load a credit as pending in the view, change its entity status to approved through the factory, then run reject and check the entity stays approved. The grid columns for it should be left alone too. A second test should confirm a truly pending credit is still approved or rejected as before.